When a new level is laid out, enemies can be placed on a tile right next to the player, including diagonally. The player then starts a depth already in contact with an enemy. Enemy placement should keep every enemy off the player's eight neighbouring tiles, just as it already keeps them out of line with the player.

The level test with the low draws already checks that no enemy stands in line with the player, and its comment says the first free tiles in line with the player come first. With draws that low, the generator probably takes the first free tiles it finds, so a tile touching the player is an early pick unless it is ruled out. I still need to look at the spawn code to see exactly where the in-line exclusion sits, and add the neighbour exclusion next to it.

"Next to" should mean all eight surrounding tiles, not only the four orthogonal ones. So the test measures Chebyshev distance, the larger of the x and y gaps, and requires it to be greater than 1 for every unit with isEnemy. Diagonal tiles are the ones a Manhattan check would wrongly allow. I will widen the comment to say that tiles next to the player also come first under these draws. The other assertions stay as they are: depth 4/10, a single spike wall, a hidden loadText, and control returned to the player.